When a raid run ends because time runs out before grade 1 is cleared, the flow that follows needs guarding. The result popup should appear, the grade must stay uncleared, and the game should count down and re-enter the raid on its own, taking exactly one ticket for the new run. Otherwise a failed run could quietly cost extra tickets or leave the player stuck.

Right now the raid tests cover entering via the token popup and the raid shop, but not what happens after a run times out. From the main screen in the open-raid-normal class, spending a token moves the TV scene to RaidTv and drops tickets from 3 to 2. After the run's timer ends, the result popup should show with UserRaidInfo[0].isClear still false. Its countdown should then put the player back into RaidTv with tickets at 1. I want a test that drives this end to end with waits instead of calling into the result logic. That way it covers the real timer and the popup's auto-continue path.

The important edge is the re-entry charge. It must take one ticket, not zero and not two. A double charge would be easy to hit if the popup and the scene reload each subtract. I'll check the counts at exactly 2 and then 1, and check that grade 1 is not marked clear on a timeout. The waits of 62 and 11 seconds are my guess at the run length plus the countdown. They probably need confirming against the actual durations.